When I press Done in the structure jump popup with a non-"Direct" jump type, the app blocks until every grid of the set has been copied. Blocking like this freezes the UI and risks a deadlock. The popup should stay responsive, and the jump to the first copy should be stored once the copies exist.

Right now SetStructureJumpTypeCommand's lambda calls ImportAllGrids without awaiting it and then reads firstGridId.Result in the VMGrids lookup. That synchronous wait holds the calling thread until every grid is copied. This runs from a tap on the Done button, so that thread is probably the UI thread. If ImportAllGrids resumes on the UI context, it could deadlock rather than just stall. The fix I want is to make the command lambda async and await ImportAllGrids, then match VMGrids.Items on the returned ID. An async lambda passed to Command becomes async void, so exceptions won't surface to a caller. That's acceptable here, because an empty ID already means no match and no jump stored.

The ordering changes. Done still runs this command before the pop command, but the pop no longer waits for the copy, so the popup can close before SelectedGrid is set. The comment in the popup view needs updating to say this. A test should show that the command returns before the import finishes, and that SelectedGrid is set to the first copy afterwards.